In the configuration guide's distributor (assigner) step, choosing the left/right cascade option never completes. The step item never reaches Finished. The flag saying a connect-type change is in progress also stays set. Later, when another step sizes the last controller, that reply is taken as the end of this batch, and the distributor item changes status for no reason. The wanted behaviour: the left/right choice finishes as soon as the last controller has answered its connect setting. After that, it leaves no pending state that other steps' replies can trigger.

At the moment the reply handler, while `_isSetConnectedType` is set, takes SetAssignerConnect, WriteHorizontalTrans, WriteScannerAlignment, SetMaxWidth and SetSize. Any of them can mark the batch failed. The batch closes only when the reply is SetSize and `addr` equals `ChipCount - 1`. The up/down path does end each chip with SetSize, so it works. The left/right click calls only `SetAssignerConnect(chipAddr, 0, AssignerConnectType.Auto, 0)` for each chip, and the comment there already admits the flag stays set. So the batch never closes. Any later SetSize on the last chip, for example from the controller step, then closes it and fires `GuidOperResEvent` against the distributor item.

The closing reply depends on which click started the batch, so I need to remember the mode. I'll add a boolean that the left/right handler sets to true and the up/down handler sets to false. Each handler also sets `_isSetConnectedType` and resets the failed flag. The last-chip check then compares `info` against SetAssignerConnect in left/right mode and against SetSize otherwise. I thought about closing on whichever of the two replies comes first. That is wrong for up/down, because SetAssignerConnect arrives there before the transmission, width and size writes, and the batch would finish too early. Counting expected replies per chip is heavier than this needs.

Edge cases. In left/right mode a failed SetAssignerConnect on an earlier chip still sets the failed flag. The last chip's reply then reports the result with that failure kept, as before. The last-chip test still reads `ChipCount - 1`, so if chips answer out of order, the batch can still close before every reply is in. I leave the ordering as it is. Both comments need rewording: the one in the handler and the one in the left/right method that says the flag stays set.

The test should click the left/right radio button and wait for the item to reach Finished. It should then reset the item, send a SetSize for the last controller as the controller step would, and assert the item stays NotGuid. That proves the batch was really closed and no longer listens.